The builder for the purchase order table structure is hard to follow. Its local variable names do not match the tables they hold: the second header table is called "detail", the detail table "comm instr", requisitions "term instr", optional fields "quote", and comments "optional field". One comment even has to apologise for a name. The customer key comments in the OE invoice and shipment layouts also misdescribe the two key lists. Nearby code has misspelled names too. I want names and comments that say what each table is, so that the next person can change these layouts safely. Runtime behaviour and the structure tree must not change.

In the purchase order builder, every node hangs off _poPurchaseOrderStructure, but the locals were named after a different layout. PO0620, the second header table, sits in po_DetailRec. The real detail table, PO0630, sits in po_CommInstr. PO0632 requisitions sit in po_TermInstr, PO0623 optional fields in po_Quote, and PO0610 comments in po_OptionalField. The worst case is the line that adds comments to the detail node's ChildList: it reads as po_CommInstr.ChildList.Add(po_OptionalField), which looks like the opposite of what happens. A comment above the detail table has to warn that the variable name suggests comments.

So I rename each local to match its table: po_Header2Rec, po_DetailRec, po_Requisition, po_OptionalField and po_Comment. The comment nodes and detail optional field nodes are then added to po_DetailRec.ChildList, which says plainly where they go. The apologetic comment becomes a plain statement that the detail table goes straight under the header.

I am not changing the shape of the tree. Every constructor call keeps its table, view, key list and parent argument. Every ChildList.Add still targets the same object in the same order. The comment and detail optional field nodes are still built with the header as parent but stored in the detail node's ChildList. The comments still say so, though I drop the sentence about Parent walkers and ChildList walkers seeing different trees. Whether that mismatch is correct is a separate question that still needs a look. It does not belong in a naming cleanup. The rename is the risky part, because po_DetailRec and po_OptionalField both keep their names but now mean different objects. I have to make sure nothing later in the method still relies on the old meaning, and that no reference to a removed name is left. The compiler will catch the removed names, but not the reused ones.

The customer key comments in the OE invoice and shipment layouts say CUSTOMER is for the table and CUST is for the view. My reading is that lsPrimIndex15 holds the header's CUSTOMER field and lsPrimIndex15New holds the name THCUSTM uses for the same value, CUST. I give both layouts the same wording so they do not drift apart again. The invoice layout keeps its note about the two-list constructor.

Beside this file, I fix the misspelled identifiers nearby. sRecieptNumber becomes sReceiptNumber. GetXelementDecendantNode becomes GetXElementDescendantNode, so its definition and every caller in the project must be renamed together. I also drop a redundant ToString on an XElement value, which is already a string. And I drop the alias appTxn, passing transaction straight to CreateSage300APInvoice. None of these should change behaviour.

A test should pin down the purchase order tree itself. The header's ChildList should hold, in order, the PO0620, PO0630, PO0632 and PO0623 nodes. The PO0630 node's ChildList should hold PO0610 with keys PORHSEQ and PORCSEQ, then PO0633. Each node's Parent should be the header. For the OE layouts, the customer node should carry CUSTOMER in its first key list and CUST in its second. If such a test passes both before and after the cleanup, it shows the rename is purely cosmetic.